Two InsertOrUpdate overloads in the SQL client layer, one taking an int id setter and one taking a long id setter, require callers to pass a non-estimate parameters function. Callers that work only against estimates have nothing to pass there. They should be able to leave that argument out.

Both InsertOrUpdate overloads take a getEstimateParametersFunc and a getNonEstimateParametersFunc. The first overload adapts an int id setter and forwards to the long-based core overload. New value records such as LocationValues only supply EstimateDBCreateInsertUpdateParameters, because a location exists only in an estimate. For now, such a caller would have to pass an explicit null. The smallest fix is to give getNonEstimateParametersFunc a default of null on both overloads, so the adapter and the core accept the same argument shapes.

I still need to check how the core overload behaves when the function is null. If it calls the function unconditionally on a non-estimate connection, that would throw a NullReferenceException. That path should fail with a clear argument error instead. Existing callers that pass both functions compile unchanged. A test should insert and update an estimate-only entity without the last argument, and should check what happens when that call is made against a standard database.